In the member profile save code, the membership row fetched to update the user's email is held in a variable named `r2`. The same name is reused as a lambda parameter inside the join. This makes the code hard to read. The variable should get a descriptive name, with no change in behaviour.

The save handler sets FirstName, LastName and ShortcutOfClass on the user and submits. It then joins aspnet_Users with aspnet_Memberships on UserId and takes the first membership row, which it stores in a local called `r2`. It sets that row's Email from EmailText and submits again. The join's key selector and result selector also use `r2` as their parameter name. So the same name means both the lambda parameter and the outer result, which is confusing. Renaming the local to `membership` says what the row is and removes the overlap. The lambda parameters can stay as they are.

This is a pure rename. The query, the First() call and both SubmitChanges calls stay the same. Nothing else in the file should depend on the local, but I should check for other uses in the method. Similar renames are being made across the teacher pages, such as `daa`/`k` to `db`/`novinky`. There is no new behaviour to test. A build plus a quick manual check that saving the profile still updates the email is enough.